When parcel data is exported to the cadastral database, no registration (DangKy) rows are written, so parcels appear without their owner registrations. Each exported registration should be saved, and should carry the source parcel's ThuaDatID so it can be traced back to the original record.

In this loop, mdbDiaChinhEx.DoSQL(strThuaTmp) runs the parcel insert. The code then builds strDK, an insert into DangKy with MSXa, MSChu, SoHieuToBanDo, SoThuTuThua and the DangKy flag. After the closing parenthesis it moves straight on to the progress bar. Nothing in the lines that follow runs strDK, so the registration rows are probably never written. That is the main fault. I also want a link from each registration to its source parcel. DangKy has no field for it in this statement, so I'll put dr["ThuaDatID"] into the GhiChu notes column. That is lighter than adding a new column to the target schema.

I'll add GhiChu to the column list and append the quoted ThuaDatID as the last value. Then I'll call mdbDiaChinhEx.DoSQL(strDK) right after, the same way strThuaTmp is run. The value goes through ToString(), so a null ThuaDatID becomes an empty string. If an ID ever contained an apostrophe, it would break the statement, so I should check what form these IDs take. I also still need to confirm that the target template's DangKy table has a text GhiChu column wide enough for the ID. A test should export a few parcels, with and without soHieuToBanDo. It should then check that there is one DangKy row per parcel and that GhiChu equals the source ThuaDatID.